Cartridge's display topology code cannot list the displays that are connected right now. Other parts of the app need that list, for example to let the user pick a screen or to know which one is the television and which is primary. For each active display they need a stable id, a readable name, its desktop position and size, whether it is the configured television, whether it is primary, and its source device name. A cloned output should appear once, not once per path. On non-Windows systems the list should simply be empty.

The topology class already reads the display configuration through ReadConfiguration, queries device info with DisplayConfigGetDeviceInfo, and uses Check to turn failures into Win32Exception. It also has a monitor-path-based id through CartridgeDisplayProbe.IdFor. What it lacks is an inventory of active paths that pairs each target's monitor name with its source's desktop rectangle. I will add one internal method that takes the television's hardware id and returns display records. It reuses these primitives, so no new query style is needed.

For each active path, I skip any target that is not available. I also skip any source whose mode index falls outside the mode array or whose mode entry is not a source mode (type 1), since the rectangle comes from that entry. For the target I ask for the target name (type 2). For the source I ask for its GDI device name (type 1). An empty monitor path is an error, "display_identity_unavailable", because without it there is no stable id. The name is the friendly name, falling back to the source device name. A display is primary when its mode sits at (0,0). It is the television when its monitor path contains the hardware id, compared ignoring case. Clones produce one path per target but share a monitor, so I deduplicate by id.

The ConnectedDisplay record has to exist with this field order. Callers, probably the settings and sofa-mode code, still need a look. A test should pin down that duplicate ids collapse to one entry, that the primary and television flags are set correctly, and that a non-Windows run returns an empty array.